Two things in the menu are broken. When the stored sound preference is "off", a fresh start shows the muted icon, but the game still plays sound. Sharing a score on Android sometimes sends an image that does not exist yet. It also labels the PNG capture as JPEG. Sound should stay off after a restart, and sharing should send the real screenshot with the correct type.

In the menu's start-up code, a stored "sound" value of "off" only swaps the soundOn and soundOff icons. The icon is therefore out of step with what the player hears until the toggle is tapped. I'll set AudioListener.pause at that point so the audio state matches the icon. The toggle handler probably sets the same flag, but I still need to check that. A test should restart the scenes with "off" stored, play and score, and assert that no "[sound]" output appears.

The share coroutine starts the Android ACTION_SEND intent right after asking for the capture. The capture file is written only after that call returns, so startActivity can point at a missing file. The file is a _scoreDots.png, yet the intent declares "image/jpeg". Adding a fixed delay would be guesswork. Instead, outside the editor, I'll yield frame by frame until File.Exists(destination) is true, then build the intent with "image/png". The test should check that startActivity is not printed before a frame has passed, then advance one frame. After that it should match the intent, now with image/png, and confirm the file exists.